Serializing Brazil transmission data fails whenever the top gear ratio is not set. The write throws partway through, after earlier fields have already gone to the stream, so the output is left half-written and corrupt. A missing top gear ratio should save cleanly and load back as missing, just as a missing gear count does, so specs with incomplete transmission data can be persisted.

Today Write handles nullable fields by substituting -1. NumberOfGears gets this treatment, and the Read-side comment suggests GearDownRatio does too. TopGearRatio is written with .Value and has no substitution at all, so when it is null, .Value throws. By that point earlier fields are already in the writer, which leaves a truncated record. Read casts the stored double straight to float?, so it never produces null for this field. I'll follow the existing convention: write TopGearRatio ?? -1f, and in Read map a value equal to -1.0f back to null. Another option is a separate presence flag, but that changes the stream layout and breaks data already saved. The -1 sentinel keeps the same byte positions, and Torque and the nested TransmissionModel still follow in the same order. Unlike NumberOfGears, I won't write the -1 back into the object, so Write leaves the caller's data untouched.

The catch is that a genuine ratio of exactly -1 would now read back as null. That can't be a real gear ratio, so the trade is acceptable. The read side compares against -1.0f after the cast, which matches a stored -1f exactly. A test should round-trip a null TopGearRatio and get null back with Torque and TransmissionModel intact, and round-trip a normal ratio unchanged.